Trips saved without any total distance are not treated as incomplete. In the distance summary for a financial year they are left out of the "Incomplete" count. The "latest incomplete trip" lookup also never returns them, even when they are the newest ones. These trips need the user's attention more than any others, so they should be counted and surfaced as incomplete like any other unfinished trip.

Both the latest-incomplete-trip query and the grouped query in GetDistancesByCompleteAndPrivate decide incompleteness with `NOT {AreTripsCompleteSqlCriterion()}`. The criterion probably compares TotalDistance, among other things. When TotalDistance is NULL, the criterion itself evaluates to NULL rather than false, and `NOT NULL` is still NULL in SQL. The WHERE clause then drops the row. In the CASE it falls through to the ELSE branch, which places it under 'Private' or 'Complete' by trip type instead of 'Incomplete'. I'll wrap the criterion as `CASE WHEN (criterion) THEN 0 ELSE 1 END`. Anything not definitely true, NULL included, then counts as incomplete. I'm leaving the shared criterion itself alone. Other callers probably use it in a positive sense, where NULL already behaves as false, and rewriting it risks side effects. I'll still check its other uses later for the same negation pattern.

The test adds a trip in the existing data set and then sets its TotalDistance to NULL directly. The normal insert path may not write NULL. The same update also gives it the current CreatedDate, which makes it the newest incomplete trip. The test checks that the Incomplete count goes from 1 to 2 and that GetLatestIncompleteTrip returns that trip's key. The existing Complete count stays unchanged, which confirms the NULL-distance row no longer lands in the Complete bucket; the Private assertion checks only a distance sum, which a NULL distance would not change anyway.